A schedule that repeats within the day every 1 or 2 seconds should be held to every 3 seconds, but it is not. The floor is applied to the wrong setting, which can also distort the schedule's other recurrence value. Second-based schedules must respect the 3-second minimum.

Right now, when `dailyFrequencyType` is `Seconds`, the code checks `every < 3` and raises `every` to 3. The within-day repeat interval, though, appears to live in `everyMinutesEveryXMinutes`. Despite its minute-oriented name, that variable probably carries the seconds count too. So the seconds interval never gets the floor. Meanwhile `every`, which is probably the day or week recurrence, gets bumped to 3 on any seconds schedule whose value is below that. I will move the clamp onto `everyMinutesEveryXMinutes` and leave `every` alone. I will also reword the comment so it clearly talks about seconds.

The order stays as it is. The OnceAt override runs first, so a schedule with an explicit `onceAt` is never a seconds schedule by the time the clamp runs. Values of 3 or more pass through unchanged, and zero or negative intervals also become 3. Callers that relied on `every` being raised probably need a look. Tests should pin down these cases:
- A seconds schedule with interval 1 fires every 3 seconds and keeps `every` at 1.
- A minutes schedule with interval 1 is untouched.
- Setting `onceAt` bypasses the clamp.